The variant report generator has fallen out of step with the code it depends on. The canvases it renders before building the Word document, and the colour, heading, list and alignment values it passes to the document helpers, no longer match the names those parts now use, so the report code no longer builds and the report cannot be produced. I want the report to work again with the same outcome as before: both drawings rendered at 150, and the same title page with centred headings, a right-aligned italic date line and the same styles.

Today the report method renders two canvases at 150 through `_renderer.RenderCanvas`, using `CanvasNames.MapImageRender` and `CanvasNames.BridgeShape`. It then creates a `WordDocument`, sets styles through `Ustawienia._UstawStyle`, and writes the two title paragraphs and the date line with `Paragraf._WstawNowyParagraf`. Those calls use Polish-style enum members such as `HeadingType.Brak`, `ListType.Brak`, `Color.automatyczny`, lower-case colours like `Color.black`, and capitalised alignments like `HorizontalAligment.Center` and `Right`. The drawing and document code these names point at now uses different names. The canvases are now `TopView` and `Levels`. The enums are now `Color.Black`, `Color.None`, `HeadingType.none`, `ListType.none`, `HorizontalAligment.center` and `right`. So the old references no longer resolve.

The fix is to rename at the call sites. I keep the other arguments the same: the font, the sizes, the bold, italic and underline flags, the spacing values and the trailing booleans. That way the document comes out as before. I could add aliases for the old names in the enums or in `CanvasNames`, but that keeps two vocabularies alive. The other files in this work already move to the new names (for example `addFirstPointAtTheEnd` on `AddPolyline_fromCDM`), so I follow suit here.

One value needs care. The last colour in `_UstawStyle` was `Color.darkmagenta`, and there is probably no exact match left. I'm choosing `Color.Violet` as the closest value, so whatever that style governs will change shade slightly. I also need to confirm that `TopView` and `Levels` are the same drawings that `MapImageRender` and `BridgeShape` used to be, and not just similar names. Other report sections may fetch the rendered images by canvas name, so I'll look for any lookups that still use the old names.

Beyond compiling, a test should generate a report and check three things. Both canvases render without error. The title page contains the two heading lines, centred. The date line is right-aligned and in the `yyyy.MM.dd, HH:mm` format. A quick look at the generated document should show whether the violet accent is acceptable.